A navigation view can show a project document, but it has no way to gather the materials a user picks and pass them on together in the view's data-action mode. Views and their panels need a shared path so picked materials reach whatever consumes them.

Today the view exposes a Document that stays null until the host sets it. Nothing on the view collects picked materials or sends them through its InvokeDataHandler. A new helper class takes the view in its constructor. It keeps the picks and raises them as one InvokeDataObj, and only when at least one pick was kept. The view needs to expose that helper. I am giving it a property that builds the helper around the view on first read. That way callers never get null, and no constructor has to change. A setter stays so a caller can swap in its own instance or share one, for example with the panel. The panel's own property stays null until the view hands it one.

A test should cover a few things. Reading the property twice should return the same instance. A set value should be returned as it was set. A hand-on with nothing kept should raise nothing.